Tests that need a supplier each hand-insert that card's register row for a fixed month (September, March or August 2026, or a passed month). Saving a bill for a brand-new supplier should be enough to record it in the card's register for the bill's month, and the tests should prove that rather than fake it.

Right now the Supplier extension on TestCompanyFile creates a supplier through ICardService, setting tax codes 1 and the name and identifier. It then opens a HuxleyDataContext and inserts a CardRegister for September 2026 by hand. Several test classes keep their own copies with different hardcoded months, and one takes an optional month. Another helper, NewCard, skips the card service entirely and writes Card, CardBalanceAndHistory and CardRegister rows directly. Because each test seeds the register itself, no test ever shows whether saving a bill creates the register on its own.

I'll drop these copies and have every test create its supplier through one shared helper that goes through the card service and writes no register row. That means deleting this extension. The October bill and the historical June 2025 bill no longer pass a month, so registers for any month have to appear when the bill is saved, not just for September 2026. The balance test, renamed to cover a new supplier, should check that saving the bill adds its total to the supplier's balance and creates the register for the bill's month. I still need to check whether the HuxleyDataContext and CardRegister imports here become unused.